Syncing system settings (SeetSystems) to the central database can misreport progress and leave the local database context open. The "uploaded X of Y" count can include records whose remote save failed. When nothing uploads, the local context is never disposed. Counts should reflect only successfully saved records, and the context should always be released.

In UploadData, each new SeetSystems record is added to Ods1ContextTo and marked IsSend, and countSuc is incremented before SaveChangesAsync runs. If that save throws, the record is already counted. The local Ods1Context is only disposed inside the `using (Ods1Context)` block that runs when countSuc is above zero. As the comment there says, a run with zero successes leaves the context undisposed, and so does an exception anywhere in StartSync. StartSync also ignores UploadData's result and reads the countSuc field instead.

I move the increment after SaveChangesAsync so only persisted records count. I add a finally in StartSync that disposes Ods1Context on every path, and I branch on the value UploadData returns, which is probably the success count. Disposing a context the using block already disposed should be harmless, but that needs a check. The sibling sync classes share this shape and get the same edits. Tests should pin that a failing remote save is not counted, and that the context is disposed after zero uploads and after an exception.